When a piece's helicopter or wings power runs out, the board-level indicator is switched off for whichever player GameManager currently has as the current player, not for the piece that owns the power. If those differ, the wrong player's indicator goes off and the right one stays lit. Each piece's power should clear only its own owner's indicator.

In UseHelicopter, when helicopterCount is 1, the code calls BoardView.instace.DeActivateHelicopter with GameManager.Instance.currentPlayer.playerId, and the comment openly says it targets the current player rather than this piece's playerId. The wings path does the same with DeActivateWings when wingsPowerCount is 1. The power counters live on this PlayerControl, so the last use belongs to this piece's owner. Whenever the method runs while currentPlayer is someone else, for example after a turn has already advanced or through some indirect trigger, the wrong indicator is cleared.

The fix is to pass the piece's own playerId in both calls and drop the stale clause from the helicopter comment. I'm not changing how the counters are clamped or decremented. A test should give one player's piece a count of 1 while currentPlayer is a different player, use the power, and check that the owner's indicator is turned off and the other player's indicator is left alone.